The app's UI tests only prove that the app starts up. They cannot drive the real browsing paths: main menu to category grid, title, episodes and file browser, and the volumes page. The fixture has no dependable way to send a sequence of keys, to get back to a known starting page between tests, or to read what a page shows. Its media library also has only one TV show, and its quick links come from whatever settings happen to exist. We want browse tests that run against a known library and never depend on the order the tests run in.

Right now the fixture creates two Mr. Robot episodes and a Heat movie, loads settings from the app's settings directory, and starts the UI thread. Then it waits until App.CurrentPage is non-null. A test that presses keys has to pace them by hand. Each test also starts on whatever page the previous test left open. The file browser's quick links come from the loaded settings, so the file browser test could open a folder outside the fixture.

In the fixture I'll clear QuickLinks and add one link pointing at Media.Mount. I'll also add a second show, Alpha, so the grid has something to type-search past and "the first show of the list" is not automatically Mr. Robot. Next comes a Keys helper that presses each key and sleeps 300ms so the page can settle. I'll also add a Home helper that presses Back until MainMenuPage is current, capped at 10 tries, and then presses Left three times to land on the first category. The file browser takes Back for going up a folder, so Home first presses Left to move focus to the quick links. Otherwise it would get stuck there. A Labels helper collects HUDLabel texts so tests can check what a page shows without depending on its internals. Sleeping is cruder than waiting on a condition. But the pages don't expose a "settled" signal, and Until remains available for asserting on results.

Writing these tests will probably surface other problems. Some pages' Close overrides only fade and never call base.Close, so Home might not really leave them. The volumes page deletes rows while it is still iterating a lazy query. Ctrl+F5 needs a binding to Update for the rescan test. The tests should pin down a few things: which page each menu path opens, that watched state gets set, that the file browser goes into a folder and back up, and that forgetting a volume and rescanning brings back all four files.